The online-buy screens format the ware issue price with a hard-coded divisor of 1000, in both the selection page and the confirmation window. The displayed price should follow the project's single configured price unit. The two screens should stay consistent, and a change to the unit should not need code edits in several places.

Right now the confirmation window fills buyPrice by calling IPRUtil.GetShowPriceString on superWindow.info.Issueprice with a literal 1000. The page that opens it does the same for WarePriceText when a ware is picked in WareIdCombobox. The literal is probably the hand or unit factor for ware prices. Copying it into each call site risks the two drifting apart, or drifting from the rest of the client if the unit ever changes. I will use the shared IPRConfig.WARE_PRICE_HAND value in both places rather than a local constant in each class, because a config class is where the project keeps such values. I still need to confirm that WARE_PRICE_HAND exists and equals 1000, so the display does not change.

Other literal-1000 calls to GetShowPriceString elsewhere probably deserve a look too. The Int32.Parse of BuyNumText is a separate issue and stays as is. A test should check that the same Issueprice shows the same string on both screens as before.